Saving the general-expense sheet (F010_030 doSave) fails when it deep-copies the rows it picked with a LINQ query before changing their kind for the request. A Where or Select result cannot be copied as it is, so the save breaks. Copying a query's result should produce an independent list of the picked rows, so the sheet's own rows keep their values.

DeepCopy in CommonUtility builds a DataContractSerializer from source.GetType() and round-trips the object through a MemoryStream. When the source is a LINQ query, its runtime type is an internal iterator class such as a WhereListIterator, which DataContractSerializer probably cannot serialize, so the copy fails. The caller has already declared what it wants, which is an IEnumerable of the row type, so T is the natural contract to serialize with. I will use typeof(T) only when the source is an IEnumerable whose runtime type is not visible (not public). That leaves ordinary public types on their runtime type, so copying through a base-typed variable still keeps the real concrete type.

The deserialized object should come back as a list-like collection, and ToList on it should give the picked rows. The test needs to show three things: a Where result copies without throwing, the copy holds only the matching rows (one here), and changing HASU_CHOSEI_CD on the copy leaves the original row's "K1" untouched. The test file also needs System.Linq.